The log viewer's saved preferences always keep the number in the date-filter days box as the maximum age, even when the user has not chosen to filter by date. The saved setting should record that no date limit applies, so the viewer reopens unfiltered as the user left it.

SaveLogViewerPreferences copies nudLogViewerDateFilterDays.Value straight into Properties.Settings.Default.LogViewerMaxDays. It pays no attention to optLogViewerDateFilterDays, the option that says whether the day filter is chosen at all. So a user who picks the other choice still has whatever number sits in the spinner saved as the day limit. Next time, the viewer probably reads that value and filters by date anyway.

The fix is to save 0 when optLogViewerDateFilterDays is not checked, and the spinner value when it is. I'm using 0 because it fits in the existing setting and needs no new one. The catch is that the code that loads LogViewerMaxDays still needs a look. It must treat 0 as "no date filter", set the options to match, and not push 0 into the spinner if its minimum is above 0. A test should cover two cases: saving with the option unchecked stores 0, and saving with it checked stores the spinner value.